The caution notes for I-joist web stiffeners and squash blocks no longer build against the current AlveRen data contracts and the BCUnits formatting library. The enum member names they use for unit formats, web stiffener types and squash block types are not the ones those libraries now define. I want these notes to compile again and to keep behaving as before: the same metric or imperial lengths, the pound-formatted concentrated-load threshold, and the same per-support lists of stiffeners and blocks. This matters because the notes module is part of every report generated for a member.

The notes code picks a unit format for the 0.4064 stiffener length: MM for metric reports and INCHES otherwise. It formats 4448.2216152605 with POUNDS for the concentrated-load caution. It compares hangerInformation.webStiffener against Support.WebStiffenerType.kNone, and supp.squashBlock against Support.SquashBlockType.kNone. None of these names match the current definitions. The unit formats are now kMmFmt, kInchesFractionFmt and kLBSWSuffixFmt, and the squash block "none" value is SBT_NONE. The sibling hanger notes and hole validation files are being moved onto the same renamed members, such as HANGER, POST, NB_NONE and kInchesFractionFmt, so this follows the same pattern.

The web stiffener check is the odd one. The contract file has no web stiffener enum, and hangerInformation.webStiffener is probably a plain numeric field rather than an enum. I am adding a small WebStiffenerType to the AlveRen Support type with only kNone = 0, documented as the value that field holds. In the note I cast the field to that enum before comparing. That keeps the meaning "any non-zero value means a stiffener is present" without listing stiffener kinds I cannot confirm. I am not comparing against a bare 0, because that would hide what the value means. The squash block test keeps its shape: a block is reported when the solver requires one or the user set anything other than SBT_NONE.

Tests should pin several behaviours. The I-joist stiffener caution should show a millimetre string for metric reports and a fractional-inch string for imperial ones. The concentrated-load caution should show the pound value with its suffix. A support whose webStiffener is zero should be left out of the stiffener list, and non-zero values should be included, with ", " between entries. A support with squashBlockRequired false and squashBlock SBT_NONE should be skipped.